The event-log test class also carries a scenario about reading the sensor hash and resetting a lost password. That scenario has nothing to do with the event log. It also leaves the sensor's password changed as a side effect, and the class only promises to put back a cleared log. The class should cover the event log against the default sensors file and nothing else. Its summary should say so, and it should carry no leftover imports. Keeping the log suite narrow makes its failures point at log behaviour only.

Right now the class summary says it covers the event log, the hash and the password reset. Its last fact connects to "TKLS-100234" and reads the hash through GetHash. It then writes a password with WritePasswordWithoutCheck, sends a wrong reset code and a known one through ResetPassword, and checks OnlyCheckPass after each. Everything before it works on log counts and log reads, such as ReadCountLogsDevice, ReadLogsDevice and the ERR_ADDR answer. The trouble is that this fact changes the sensor's password state. The cleanup the summary describes only restores a cleared log, so the password side probably isn't undone if the fact fails partway. A later test that expects the default password could then break for reasons unrelated to logs.

I could split the fact into its own class with its own cleanup. The narrower fix for this file is to drop it and let the log class be only about logs. Whether the password-reset path still has coverage somewhere else needs a look. If it doesn't, it deserves a dedicated home rather than living here. I'll reword the summary to "the event log against the default sensors file", keeping the note that a cleared log is put back.

Removing the fact probably leaves the `using TklsConsts;` import unused, since ELoaderCmd and the reset calls were its likely consumers. Before deleting it I need to confirm that eLoaderCmds, still used in the earlier assertion, resolves through another namespace, or the file won't compile. The Answer helper may still serve other facts in the class, so I leave it in place. Afterwards the remaining log facts should still pass unchanged, and the suite should no longer touch the sensor's password.